The system report shows rated and actual power input for cooling and heating with a kW heading. The numbers under that heading are watt values, so every figure is a thousand times too large. The actual values are even printed with four decimals, which makes them look absurd. Anyone reading the report to size electrical supply or compare energy use gets figures that do not match their own unit. The rated and actual power-input figures for cooling and heating should be reported in kilowatts. This applies to both system report paths, so the numbers agree with the column heading.

Right now the report builder fills m_RtPIC and m_RtPIH by calling GetValue(EnergyUnit.W) on m_douPI_C and m_douPI_H and formatting with "f2". It fills m_ActlPIC and m_ActlPIH from m_douActualPI_C and m_douActualPI_H with "f4", also in W. Each call is wrapped in a guard. If UIValue_Capa prints as the localised not-a-number text "非数字", it stores "0" instead. A later check turns "0", "NaN" or "非数字" into "/". The same four assignments appear in two separate methods that build report details, and both use W.

The sheet writer labels power-input columns 7 and 8 with Enum.GetName on EnergyUnit.kW. Its comment says they are always labelled that way, whatever energy unit the user prefers. So the heading is fixed at kW, but the numbers under it are in watts. That mismatch is the bug. The column says kW and the cell holds a value a thousand times bigger.

I could make the heading follow unit.PowerUnitStr like the neighbouring columns, or label it W. But the heading is deliberately fixed, and kW is the sensible unit for these magnitudes. The formatting choices also fit kW rather than W. "f2" on a rated value and "f4" on an actual value only make sense for a small number like a few kilowatts. Four decimals on a watt figure is noise. So I keep the heading as it is and switch the value side to GetValue(EnergyUnit.kW) in all eight places, four in each method. I'm not converting by hand with a divide by 1000, because GetValue already handles unit conversion. I'll also update the writer's comment so it names kW instead of kcalh, matching the code beneath it.

The guard logic needs some thought. The check for "非数字" still looks at UIValue_Capa, which is the display value in the user's unit, not the kW value. That doesn't change. The later comparison against "0" is a string match. With "f2" a truly zero value prints as "0.00", not "0", so a real zero probably never hits that branch, either before or after this fix. Switching to kW doesn't make that worse, but it does raise an edge case. A small non-zero input could now round to "0.00" or "0.0000" and show as zero rather than "/". The rated inputs in the W-to-kW range are normally well above 0.005 kW, so I expect that to be fine. NaN still formats as "NaN" (or the localised text), so the slash substitution for bad values still works.

Other code needs a look. The branches that rebuild combined figures work when rated cooling and heating inputs match exactly. One sums per-unit rated inputs, and the other asks the database with an empty model string. Those paths probably write into the same fields and need checking for the unit they produce. If they still produce watts, the report would mix units depending on which branch runs. Any other consumer of m_RtPIC or m_ActlPIC that assumed watts should be checked too.

A test should build a system whose power input is known, for example 5000 W. It should assert that both report methods give "5.00" for the rated fields and "5.0000" for the actual fields, not "5000.00". It should also check that a NaN input still gives "/", and that the column heading reads kW whatever unit the user prefers.